The processing popup's result messages point at the app's localized strings through a bare `Resources` prefix. Inside a page or popup class that name can be taken to mean something other than the app's resource namespace, which makes the build fragile. The sync and import result texts should always come from the app's own localized resources, with no change to what the user sees.

In `PopupProccessing`, the result switch sets `LabelResultData.Text` from `Resources.AppResource.*` for each `ResultType`: `SettingsSuccessSync`, `SettingsIncorrectText`, `SettingsFailedSync`, `SettingsImportSuccess` and `SettingsImportFailed`. A simple name like `Resources` is looked up in the class and its base types before namespaces. A popup or page probably inherits a member called `Resources`, and as the namespaces under `jalsaTix` grow, the short prefix can end up meaning the wrong thing. Other views use the same pattern, for example `MasterPasswordPage.ApplyLayout`, so I'm fixing it the same way across the views rather than in this one file.

I could add `using jalsaTix.Resources;` and write just `AppResource`, as the new view files do. Here I'd rather spell out `jalsaTix.Resources.AppResource` at each use. That keeps the edit local to the lines that break and brings no extra names into the scope of a partial class whose other parts I haven't checked. Nothing else in the switch changes. The red `TextColor` on the two failed-sync results stays, and `StartDelayedClose` still runs only for `SuccessAutoSync` and `FailedAutoSync`. The first check is a clean build. After that, a test should pin down that each `ResultType` shows its expected string, that the two failed-sync results show red text, and that only the two auto-sync results close on their own.